In the daily-challenge coin burst, the spawn code keeps a throwaway local for the day's Monedas object only to read its position once. The matching colour blend elsewhere has the same one-use local. I want both tidied into direct expressions so they read cleanly, and behaviour must not change.

Right now, for each flying coin, the code finds the child "Dia " + dia + " Reto/Monedas" under this transform and stores it in PuntoInicio. It reads that object's RectTransform position and passes it to monedaTemp.Reset, and that is the only use of the local. Dropping the .gameObject hop and calling GetComponent on the Transform from Find reaches the same RectTransform, so I can inline the whole thing into the Reset call. I'll keep the lookup inside the loop as it is today, because caching it outside is a separate change and this should stay purely cosmetic. The edge case stays as it was. The comment still says dia must be 1 to 5, and a bad value still makes Find return null and throw.

The same clean-up applies to the achievement text colour. I'll assign the blended Color straight to textoLogro.color without the colorTexto temporary. Alpha still defaults to 1 there. There is no new logic to test. A smoke check should show that coins still launch from the right day's Monedas point and that the text colour still blends.